Importing a material texture from an address reloads it on every frame instead of fetching it once and keeping it, so the imported texture may not display or stay put. Switching between the texture list and the import should always end with the most recent choice showing.

While `on` is set, `Select_material` builds a new material every frame. Whenever `url` is non-empty it calls `new WWW(url).texture`, which starts a fresh request each frame and reads the texture at once, before that download can have finished. The object never settles on one texture. I want each new address requested once, with the texture assigned when its download completes. I will remember the last requested address in a private field and, when `url` differs from it and is non-empty, start a coroutine that yields on the `WWW` and then sets `texture`. I could instead keep the `WWW` object and poll `isDone` each frame, but a coroutine is shorter and keeps the per-frame path plain. When `url` is empty, the texture comes from `Resources.Load(names)` as before.

Because the comparison assigns `url` to the remembered field whenever they differ, clearing `url` also clears that field. So a list pick followed by importing the same address again starts a new request. This depends on the texture lists clearing `url`, probably in `Brick`, which I still need to check. The test should tap the import for enough frames that the download finishes. It should then assert that the texture is the same object a frame later, that a list pick afterwards shows the stone texture, and that importing again brings `imported_wall` back.